The UI function classes no longer build against the updated FDT framework. Control-type names in the UI function attributes, the type accepted by the standard action item constructor, and the resolution of `ProgressCallback` have all changed. The advanced concentration UI function (id 7001) and its sibling UI functions need to compile again and keep behaving as before.

Right now `AdvancedConcentrationUiFunction` declares its control as `UiControlType.UiControl`, and that member probably no longer exists in the updated enum. Given the `System.Windows` import, the view is most likely WPF, so `UiControlType.Wpf` is the right fit. The other UI functions need the same treatment: `WPF` becomes `Wpf`, and `Winforms` becomes `Windows`. `ProgressCallback` probably now resolves from more than one of the imported `Fdt` namespaces. I'd rather add one using-alias to `Fdt.ProgressCallback` per file than fully qualify every use site. It keeps the code readable and makes the intended type explicit.

When the standard actions are rebuilt, `StandardActionItem` now apparently expects a `StandardActionId`. `RcctStandardActionItem.ActionId` is some other type, probably an integer or a separate enum. An explicit cast is the smallest change, but it only works if the numeric values of both sides line up. That needs a look, because a mismatch would silently enable the wrong action. The same loop in the standard concentration function needs the identical cast. A test should check that the function still registers under id 7001 with the WPF, non-modal control type. It should also check that each provider action reaches `SetStandardActions` with the same id and enabled flag it started with.